When gifting flowers to Edda, the confirmation box always says "(+0 exp)": the free single flower and the 9 flowers for 20 red diamonds both show zero. Players should see the experience each gift actually grants, so they can judge whether the paid option is worth it.

The social screen's flower cells already show the right counts and costs: "20 red diamonds" on the paid cell and an empty cost on the free one. The prompt text after clicking reads "Give Edda 1 flowers for free? (+0 exp)" and "Give Edda 9 flowers for 20 red diamonds? (+0 exp)". So the exp part is probably never filled from the flower option's data and falls back to zero. The expected values are 6 for one flower and 60 for nine. That is not a flat per-flower rate, so I should read the exp from each option's configured value and not multiply the count.

The test should pin both exact messages. That catches the wrong field and an assumed linear rate. Cancel on the first box and OK on the second must still behave as before. The screen still closes, and the logged request stays C2S_FLOWER_GRANT with role_id_to 33 and type 2. Only the displayed text changes, not what is sent.